When a project is opened, its acquisition settings have to fit the starting limits, which apply until the board reports what it supports. The sampling time floor at that point is 20 µs. Once the board's support data arrives, only the time division is applied again. So a project saved with a 10 µs sampling time comes back clamped, and its record length and trigger position follow the clamped value. The board's support data should instead restore the project's time division, sampling time, record length and trigger position, so that a save and reload round-trips them exactly.

When the scope support data comes in, the handler caps the wave channel count and updates variable selection. It then reuses `UD_Rough_TimeDiv_UpButtonclick` with null arguments to reapply the time division. That is the only acquisition setting it touches. The sampling time, and with it the record length and trigger position, stay at whatever survived the starting limits. For a project with a 10 µs sample, that is wrong, because the starting floor is 20 µs.

The values the project asked for still live in `AWatcherPlusSettings.Settings`. `DataAquisitionSettings.RoughTimeDiv` and `SamplingTime` are in microseconds. `TriggerSettings.TriggerPosition` is a count of samples. So I plan to stop going through the button handler and call the change routines directly, in order. First `TimeDivChanged` with the time division converted to seconds. The meaning of its second argument (false here) is unclear to me and still needs a look. Then `SampleChanged` with the sampling time. Then `TriggerPositionChanged` with the sample count multiplied by the sampling time, which turns it back into seconds.

The order matters. The sample must be applied after the time division, and the trigger position after the sample, because the trigger is expressed relative to it. Reading the saved settings, rather than the spin controls, is the point: the controls already hold clamped values. I should confirm these routines don't overwrite the settings before the later ones read them. That is why I take the sampling time up front, and compute the trigger position from the local sample time.

The test needs to exercise the path. The project scenario should set the time division first and only then the 10 µs sample, matching the apply order. It should also set a trigger position of 0.00201 s through `spinTriggerPosition`. The state snapshot gains the record length from `UD_Rough_Length` and `g_TrgPosition`. The assertion pins "10.00u", "500 samples" and "trigger at 201" after the dialogs close, so the state that is then saved and reloaded is checked against exact values.